The photo preview form names its two image buttons `bgBox1` and `bgBox2`, and their click handlers `button1_Click` and `button2_Click`. Nothing in those names says which one returns and which one deletes. The class summary has to spell out the mapping, and a reader of the click logic has to cross-check the designer code to know what each handler does.

I want the buttons and their handlers to have names that state their purpose. This is part of a wider naming cleanup. The form must look and behave exactly as it does now.

Today the form holds a `pictureBox1` and two `BGBox` controls. `bgBox1` sits at (80, 10) with the `EN_Camera_Return` picture and is wired to `button1_Click`. That handler clears `IsCameraPreviewing`, does some work guarded by a `FormCamera.bitmap != null` check, and closes the form. `bgBox2` sits at (10, 10) with `EN_Camera_Delete` and is wired to `button2_Click`. That handler clears `IsCameraPreviewing` and sets `isdelete`. The `button` prefix is wrong anyway, because these are `BGBox` controls. Outside the designer code, the only thing tying number to meaning is the parenthetical in the class summary.

I'll rename the fields to `bgBoxReturn` and `bgBoxDelete` and the handlers to `bgBoxReturn_Click` and `bgBoxDelete_Click`. The handler names follow the designer's own `controlName_Event` convention, so the designer would generate the same names. With the names carrying the meaning, the summary can drop the "(bgBox1)" and "(bgBox2)" notes.

A rename has to reach every place the names appear in `InitializeComponent`: the field construction, `BeginInit`/`EndInit`, the property blocks and their comment headers, the `Name` strings, the `Click` wiring, and the `Controls.Add` calls. I'll keep the `Controls.Add` order as delete then return, so z-order and layout stay the same. Locations, sizes, tab indexes, `TabStop`, the `Selected` and `Index` values, and both background pictures also stay as they are. That includes the delete box having a selected picture while the return box's is null.

The risky part is that `bgBox1.BackgroundImage`, `bgBox1.Image` and the matching `bgBox2` entries are loaded through `resources.GetObject` using keys built from the control name. Once the code asks for `"bgBoxReturn.BackgroundImage"` and similar keys, the form's resource file must carry entries under the new names. Otherwise the lookups probably come back empty and the buttons lose those images without any error. I need to rename those keys in the form's `.resx` alongside the code.

The handlers are `public`, so other code could call `button1_Click` or `button2_Click` directly. I still need to search the project for such calls. I also need to check for any lookup of the controls by their old `Name` strings, since those strings change as well. The camera form creates `Preview` and reads `GetIsdelete` after `ShowDialog`. As far as I know it goes through those members and not the buttons, but a search will confirm that.

For verification, I'll open the preview after a capture and confirm:
- both buttons still show their background images and foreground images;
- the delete box is on the left at x=10 and the return box at x=80;
- clicking return closes the form and leaves `GetIsdelete` false;
- clicking delete sets it true, so the modal path in the camera form removes the saved file.

Checking that `IsCameraPreviewing` is false after either click covers the rest of the handler behaviour except the work guarded by the `FormCamera.bitmap != null` check.